The AI action nodes and scene-tree nodes still use outdated member names for the component and behavior status enums. They need to follow the status names the behavior library now uses, so that the project builds and each instant action still reports success in one tick.

This node's OnStart marks its RpxZero context as complete at once, because it executes immediately with no animation. If any early return leaves the model without a label, the tree still moves on. OnUpdate returns a success status unconditionally. The names it uses, CompStatus.Complete and BehaviorStatus.SUCCESS, no longer match what the status enums probably declare now: COMPLETE on the component side and Success on the behavior side. I will rename the references rather than add aliases to the enums. Keeping two spellings of the same state would let the split spread further.

The same rename applies to every sibling action node. Some of them also drop a now-unneeded fsm using. In the scene-tree nodes, the old Complete maps to Success and Flow maps to Running, and the conditional in the active-toggle node has to keep its meaning. A test should confirm that this node finishes in a single update with success and that the context reports complete straight after OnStart, even when OnStart returns early.